The methods that load saved manager lists are named "Reserialize" but actually read data back from disk. That misleads anyone calling them. Rename them so the names say they load, not write, and keep saved files and behaviour exactly as they are.

In ElevatorManagerModel, ManagerReserialize(type) builds a file name from Application.persistentDataPath, "elvator_manager_list_", the type, and DataManager.Instance.GetPrefsAddString(). It returns a List<BoostManager> or null, and RefreshList calls it for "unsued" and "inuse". It is the read counterpart of a serialize method, so "Reserialize" is the wrong word. The same misnaming exists in WarehouseManagerModel, StoreManagerModel and ChestModel, so I rename all of them to "Deserialize" together to keep the naming uniform.

This is a pure rename. I keep the misspelled "unsued" and "elvator" strings as they are, because they are part of on-disk file names, and changing them would orphan players' existing saves. I also don't add an alias for the old name. Since the method is public static, I still need to search the project for any other callers before dropping it. The null-to-empty-list fallback stays unchanged. A test should confirm that a list saved by the serializer comes back through the renamed method, and that a missing file still yields null, which the caller turns into an empty list.